The mail-accounts data provider is cluttered. Each asynchronous Windows call is first stored in a throwaway variable named after the pending operation, and the very next line waits on it synchronously. This happens for the account store, the accounts, the mailboxes, the folders, the message counts, the message batches and the five special folders. The pattern doubles the line count and makes the real data flow harder to follow. The file should read more tightly, with the behaviour unchanged: the same calls, in the same order, honouring the same cancellation token.

Today the provider gets every piece of Windows mail data in two steps. It calls an async API such as UserDataAccountManager.RequestStoreAsync, store.FindAccountsAsync, account.FindEmailMailboxesAsync, mailbox.GetSpecialFolderAsync, parentFolder.FindChildFoldersAsync, childFolder.GetMessageCountsAsync or messageReader.ReadBatchAsync. It keeps the returned operation in a local such as requestTask, accountsTask or mailboxTask. On the next line it calls ExecuteSynchronously(cancellationToken) on that local. No local is used anywhere except in that one following statement, so it carries no information and only adds noise.

The need is purely about readability. Nothing is failing. But SetDefaultFoldersForAccount, for example, spends ten lines fetching five special folders where five would do. The same noise in the enumeration and folder-recursion code hides the structure that matters: store, then accounts, then mailboxes, then folders and messages. Someone reading the code should see at a glance what each result is and that each wait honours the token.

I plan to chain ExecuteSynchronously directly onto each async call and assign the result straight to the meaningful variable. I considered a larger restructuring, such as making the enumeration truly async, or adding a helper that fetches all special folders in a loop over EmailSpecialFolderKind values. Both would change the shape of the class, and the iterator with yield break and the synchronous IDataProvider contract it satisfies would need rethinking. That goes well beyond tidying, so I keep every call site and the order of calls exactly as they are.

For edge cases I check that the inlined form is semantically the same. Each local was assigned once and read once, right away, so nothing happens between creating the operation and waiting on it. Inlining cannot reorder side effects. The null check on store still follows the request, and the code still yields nothing when access is denied. In the batch loop, ReadBatchAsync is still called once per iteration before the Status check against EmailBatchStatus.Success. The iterator method keeps its deferred execution, because the first call still happens only when enumeration begins. Cancellation works as before, since the same cancellationToken reaches every ExecuteSynchronously.

Only this file needs editing. ExecuteSynchronously is an extension method defined elsewhere, and its signature stays the same. No public surface of the provider changes, so callers are unaffected. I keep the existing comments, such as the note about read-only access and about one account holding several mailboxes. They still describe the code correctly after the rewrite.

Since behaviour must not change, tests should pin down what already holds. They should check that a denied store request gives an empty sequence rather than an exception, and that one account with several mailboxes produces several records. They should check that folder paths and message counts are built the same way through the recursive AddChildFolders. They should check that the five default folder paths are set on the account. Ideally they should also show that a cancelled token stops enumeration at the first wait. These tests probably need real Windows mail APIs or an environment that provides them, so compiling and running the existing suite is the practical check that nothing changed.